The remote connector configuration cannot be stored in the configuration database yet. The entity holds its four endpoints only as nested objects and has no place for the encrypted password of the connector certificates. Its settings, endpoints and certificate password need to persist, and that password must never reach clients.

Today RemoteConnectorConfig carries Enabled, the certificate flags and four nested EndPoint objects: AuthenticationEndpoint, ConnectorEndpoint and the two fallbacks. A single table row cannot hold these directly. The mapping ignores the nested objects and has the data adapter read each endpoint from its own EndPoint row. So the entity needs four nullable int ids, AuthenticationEndpointId, AuthenticationFallbackEndpointId, ConnectorEndpointId and ConnectorFallbackEndpointId, which the adapter fills or clears. They are nullable because a fallback endpoint is optional. An endpoint without a host is removed, and that has to leave its id null.

The certificates are kept as PFX under a password. I add SystemManagedCertificateSecurityKey as bytes, plus EncThumbprint to name the certificate that encrypted it. Neither gets [DataMember], so the data contract never carries them. The adapter's transport getter also nulls them as a second guard. The mapping limits EncThumbprint to 64 characters. The nested endpoint objects stay as DataMembers so clients still see them. A test should check that a config with only the primary endpoints loads with both fallbacks null, and that the transport copy has no key or thumbprint.